Downloads currently always go to one of two fixed sites, and the language setting picks which: English if it contains "en-", Chinese otherwise. That breaks for anyone who has to get files from a mirror or an internal server. A "DownloadURL" entry in ElroNex.exe.config should decide where both normal and resumed downloads come from. When the entry is absent, downloads should behave exactly as they do today.

Right now Download_ResourceFile prefixes StrUrl with a hard-coded English or Chinese base, chosen by whether ShareParameter.Language contains "en-". Download_ResumeBreakPoint gets a full URL and, when it doesn't start with "https", rewrites it by replacing "http" with "https". That Replace hits every occurrence of "http", not only the scheme. Nothing lets a user point either method at a different host. I'll add a static reader to the config class that returns the "DownloadURL" app setting, or null when the key is absent. Null means "not configured", so both methods can check it first and otherwise fall through to the existing branches unchanged. Keeping the check at the front of each method is simpler than routing the language branch through a helper, and it leaves the old behaviour intact.

In the resume path the incoming StrUrl is already a full address, so I keep only the file part by calling CreateFileName, which probably extracts the name, and append that to the configured base. I use the configured address as written and skip the https rewrite, so the user's scheme is respected. The value is joined by plain concatenation, so it has to end with a separator. Tests should pin down four things: unchanged URLs for both languages with the key absent, the configured prefix in both methods with it present, the file name taken from a full URL on resume, and no https rewrite of the configured value.